Many methods across the codebase end with a GC.KeepAlive(this) call, including DebugLogFile, UserInfo, CallBackEvent1, the custom controls and SerialDriverConfigForm. These calls do nothing useful, clutter every method and make readers suspect lifetime problems that do not exist. They should be cleaned out without changing behaviour.

In DebugLogFile, GC.KeepAlive(this) sits at the end of Dispose(bool), Add, CloseLogFile, Logs_Path_Get and the public Dispose. The same pattern is repeated in the other classes. KeepAlive only matters when a method hands unmanaged resources to native code and a finalizer could run before that code finishes. The calls here are ordinary managed calls, such as file and config writes, delegate combining and MessageBox. An object whose method is still running can be collected once `this` is no longer used, even though the caller still holds a reference, so these calls only extend each object's lifetime to the end of the method. So removing the calls can shorten an object's lifetime, but not in a way that matters for these managed calls.

I'm removing every instance and not keeping the ones near SuppressFinalize or Dispose. A KeepAlive after SuppressFinalize adds nothing. I also need to keep surrounding code intact. In Logs_Path_Get, result is still returned. Where a method ends with a call like dw_func() or SaveToFile(), that call stays. Other files may contain the same idiom and need a search. There is nothing new to test, so the existing behaviour and a clean build are what confirm it.